The private helper that copies attribute definitions onto block references in the OnelineDrawing code is named with a misspelling ("Refernces"). That makes it harder to find by search and looks sloppy. It should be spelled correctly, with no change in behaviour.

Two methods call the private static helper AddAttributeRefernces. Each inserts a block reference, opens a fresh transaction on side.TransactionManager, and passes it the transaction plus the block reference and block table record ids. The helper reads the BlockTableRecord and opens the BlockReference for write. The only problem is the typo in the name: anyone searching for "AddAttributeReferences" misses it, and the misspelling tends to get copied into new code.

I'm renaming the declaration and both call sites to AddAttributeReferences, and leaving the signature and body alone. Because the method is private, callers outside this class probably can't depend on it, but I still want to search the project for the old spelling, including in comments, before calling it done. No behaviour changes, so there's nothing new to test. A clean build is the real check, and any existing tests that insert blocks with attributes should pass unchanged.